The recent-files list in the File menu is built by separate copies of the same logic in more than one window. The assessment window spells out all ten items one by one, while the main window does the same with a loop. The save-as prompt for farm files is also copied into several forms. Because of this duplication, a fix to how recent files appear, or to how a farm file is saved, has to be made in several places, and the copies can drift apart. Each File menu should share one behaviour, and the visible result should stay exactly as it is now.

Today frmAssess.recent_files_menu rebuilds its menu in three steps. It first hides File1 through File10. It then sets each item's Text from recent_files(1) to recent_files(10) and shows an item only when its slot is not empty. Finally, when recent_files(1) is empty, it forces File1 to be visible with the text "None". frmMain does the same thing more compactly, with an array of the ten items and a loop that sets Text and Visible in one pass. The behaviour matches across both forms, but it exists as two separate copies. The saveasdialog function is copied verbatim as a Private function in frmMain and in frmLandManager.

I will add a single shared routine to Module1. It takes the form's ten menu items as an array and applies frmMain's loop. Because the routine works on whatever items it is given, each form keeps its own designer-generated items and only passes them in. I considered making frmAssess call frmMain.recent_files_menu instead, but that would tie one form to another form's controls. Passing the array in is simpler and more direct. I will also move saveasdialog into the module as Public, with its body unchanged. frmAssess's recent_files_menu then becomes a single call.

The edge cases need care. Assigning Visible = recent_files(i) <> "" for every item also hides any entry cleared since the last rebuild, so the separate hide-all pass in frmAssess is no longer needed. The empty-first-slot override must run after the loop, and it must target items(0) rather than a named control. The routine assumes the array has at least ten entries and that recent_files can be indexed up to 10, as both callers assume today.

With the Private copies gone, calls to saveasdialog in frmMain and frmLandManager will resolve to the module version. Other forms that still carry their own copy probably need a look. A test should check several cases: an empty first slot shows only "None"; a partly filled list shows exactly the filled slots in order; and a slot emptied between two calls is hidden on the second call.